When two test runs execute side by side on one machine, their AppSession hosts collide. Each run hands out the same sequence of loopback addresses on port 80, so the second run cannot bind and its tests fail. Concurrent runs should each get a free address and run cleanly.

Today AppSession starts `_lastAddress` at 20 and increments it for each session, binding `Program.Start` to 127.0.0.N on port 80. Every process begins at the same starting point and walks the same sequence. A second concurrent test run therefore tries addresses that the first run already holds, and the bind fails. The counter also grows without bound, which could eventually produce an invalid last octet.

I seed the counter from `Environment.ProcessId % 200` so that separate processes probably begin at different points. I wrap the value with `2 + counter % 250` so it stays within 2..251. Seeding alone cannot guarantee there are no clashes. So I loop, and if `Program.Start` throws `IOException`, I take the next address and try again. I am assuming that a bind conflict surfaces as an `IOException`, and I need to check that. If the start fails for a different reason that happens to be an IOException, the loop never ends, which is a risk. A test should run two sessions at once in separate processes and confirm that both start.